When a file the importer does not recognise is imported, such as an .rtf file, the page still gets an empty new line appended whenever it already holds text. An import that brings no text should leave the page exactly as it was.

The ImportingFinished handler appends text to _textBox. When the box is not empty, it puts Environment.NewLine in front of the text, so each import starts on its own line. It never checks the text itself. Importing an unrecognised kind of file probably finishes with an empty string, and then the handler adds only a line break. Those blank lines build up between real imports. The simplest fix is to add the separator only when both the box and the incoming text are non-empty. Appending an empty string changes nothing, so I don't need a separate early return, and the handler keeps its one expression.

In the existing UI test, after the .txt and document imports, I import an .rtf file through the same file chooser. The PDF import comes next. The test should prove that the unknown file adds nothing, so the page text after the PDF must not have a stray newline before the PDF content. The wait on that later text will catch any regression.